The settings class in namespace w has the two-letter name `ag`. Every caller reads like `w.ag.IsUseFcr()` or `w.ag.xjj()`, which tells a reader nothing. The class serves device integrations (FCR, Regius, VitaCR), customer-number digits, ND master data and connection tests. Anyone working on the external-link code has to go and look up what `ag` is before they can follow it. I want the class to have a name that says it holds the clinic's configuration, used the same way everywhere, including comments. Runtime behaviour must not change at all.

Right now every settings lookup in this file goes through global::w.ag. That covers the output-folder path from xjj(), the IsUseFcr and IsUseRegius checks, the combined IsUseVitaCR plus IsOutputVitaCR_ByCustChange check, and the xis(), xix() and xjc() guards in front of the external sends. Other files do the same for ConnectTest, GetCustNoDigit, IsUseCloudflare, LoadNdFromDB and others. Nothing is broken; the cost is readability. I'm renaming the class to ClinicSettings, because that describes what it actually holds.

I considered adding a using alias, like the existing `using main = w.ag;` in one file. But aliases would have to be repeated per file and would leave the real type name opaque in stack traces and tooling. A straight rename is mechanical and keeps every call site explicit.

The class is declared partial, so every partial declaration has to be renamed together. If one is missed, the compiler quietly treats it as a separate class named ag, and the members split between two types. Inside the class, self-qualified references such as ag.rsq, ag.rss, ag.rsr, ag.b_ and the connection-string pieces need updating too. So does the `main` alias target. Comments and XML docs that say "w.ag.d()", "w.ag.X()" or "ag.rsq" should follow, so the documentation doesn't point at a name that no longer exists. I still need to search for any string-based or reflection use of the type name. The class is internal, so other assemblies should probably not be affected.

The logic stays exactly the same: the Light product type still skips the FCR, Regius, VitaCR and xis() sends, and VitaCR output on a customer change still needs both settings on. The main check is a clean build with no remaining references to w.ag. Beyond that, the existing behaviour around the external-link guards and the customer-number digit limit should come out the same as before.